The save-state type that each slot record holds under State has had its members renamed across the account code. The two anthology scans here still use the old, unclear names for the story index, the chapter bit set and the "nothing started" check, so this part no longer matches the rest. It needs to use the current names and keep exactly the same results.

The first scan looks for slot records whose story index equals the anthology's last available story. For that story it checks the completion bit at lastStoryHeader.totalChaptersCount - 1, and breaks if the bit is not set. The second scan matches each record against availableStories[0] and calls a method whose name is unclear. If that method returns true it breaks; otherwise it sets started. Elsewhere in the account code the same fields are now read as State.Index and State.Flags, where they used to be AssetIndex and CompletedChapters. So my references here are stale and have to follow the rename. The opaque bit-field name becomes Flags. The unclear predicate becomes AreBothSlotsUnset(), which says what it checks.

This is a plain rename with no change to logic. The loop bounds, the bit position and the break/started flow all stay as they are. The comment about an empty availableStories list throwing still holds, because the indexing is unchanged, and I am not addressing that here. I should search the rest of the project for any remaining uses of the old member names. A test should check that a started-but-unfinished last story still breaks the loop, that a finished one continues, and that a first story with both slots unset is not counted as started.